The add-in cannot yet record which suggestions a user has been shown or has acted on, and nothing keeps such data between sessions. Suggestion history should be stored in the user's profile so it survives restarts and is opened and closed with the application's lifecycle.

Right now the kernel binds product install status, running status and installer services, and IApplicationEvents is a composite made up of only PeriodicallyInvalidateRibbonForLicenseCheck. Nothing in this module wires up local storage or suggestion tracking, so the tracker and its connection, which live elsewhere, could not be resolved. I want to bind ISqliteConnection to ProfileSqliteConnection and ISuggestionTracker to SqliteSuggestionTracker. I also want both added to the CompositeApplicationEvents chain, so they probably get startup and shutdown hooks to open the database, create the schema and flush or dispose cleanly.

A risk is that the interface binding and the composite's .And<> registration create separate instances. The tracker might write through one connection while the lifecycle hooks open or close another. I need to check whether those bindings should be singleton scoped. The order of events probably matters too: the connection should be ready before the tracker uses it. A test should resolve both the interface and the composite and show they share one connection instance and that events reach it.